The command line that gets written out to recreate the current settings is broken for many real values. The executable path is written unquoted, so a path with spaces falls apart. A property value that contains quotes or trailing backslashes reaches the program changed. In a batch file, the START line treats the quoted program as the window title, and characters such as & or | break cmd. Logging a failed property set also crashes when the value is null. The written command line has to give every argument back to the program unchanged, both plain and as a batch file.

Today WriteCommandLineTo writes the entry assembly's Location bare, then WriteArgumentsTo wraps each "Name=value" in double quotes. The only escaping is doubling % when isBatchFile is set. Embedded quotes are not escaped. A value ending in a backslash puts that backslash just before the closing quote, and the program's command line parser reads it as an escaped quote, so the arguments run together. In batch mode the line starts with START /W. START treats its first quoted argument as the window title, so once the program path is quoted it would be eaten as the title. Cmd also reads &, |, <, >, ( and ) outside its own idea of quoting. Separately, in the catch block of the property setter, Debug.Fail calls value.GetType(), which throws a NullReferenceException when value is null and hides the real error.

I will write one helper that quotes a single argument, and use it for both the assembly path and each Name=value pair, so both get the same rules. It follows the usual parser rules. A run of backslashes stays as it is unless a quote follows it. Before a quote, the run is doubled and one more backslash escapes the quote. At the end, before the closing quote, the run is doubled. For batch output I double % as before, then escape with ^ the characters in "^\"&|<>()", quotes included. Cmd then treats nothing as special and strips the carets. Escaping ^ first in that loop matters, or the later replacements would have their own carets escaped again. A quick per-character "replace quote" would be simpler, but it would not handle backslash runs, which are common in Windows paths. I also add an empty "" title to START, and guard the Debug.Fail argument with a null check.

Edge cases: an empty value gives "Name=". An empty argument gives "". Values made only of backslashes, and a quote preceded by several backslashes, need care. I need System.Text for StringBuilder.

A test should feed awkward values through WriteCommandLineTo and parse the result back with the same rules the program uses. Good values are paths with spaces, trailing backslashes, embedded quotes, backslashes before quotes, and % & | ^ ( ). The test should check that each argument comes back exactly. For batch output it should check the START "" /W prefix and the carets.